The wire-routing code uses a boolean named `tee` for the case where the two pins face each other and the route bends at two corners. Nothing about a T-junction is involved, so the name misleads anyone reading or changing the router. Rename it so it says what it means, with no change to the routes that come out.

In this routine, `tee` is set to true only in the branch where the route needs two corners, `a` and `b`, both placed on a shared `cornerX` or `cornerY` line. The other branch picks one corner of an L-shaped route. The flag is then read twice. It chooses `join`, the corner that the target's offset point follows: `b` when there are two corners, otherwise `a`. It also decides whether `b` goes into `into`. So the flag means "this route has two corners." Calling it `tee` suggests a three-way junction, which a reader could take for branching wires. I'll rename it `twoCorners`. I'm not using a corner count, because the code only ever picks between one corner and two, and a bool keeps both call sites simple.

This is a rename only. The conditions, the order of points, and the 3-to-6-point result all stay the same. I'll realign the trailing comment on the `into.Add(b)` line. The router elsewhere has a similar unclear local, `mkx` for the snapped midpoint column, so I'm renaming that to `midX` at the same time. Existing routing tests should pass unchanged. If there is a case with facing pins, it already pins down the behaviour, since that route is the one that includes `b`.